The upload queue keeps every picture in its single public LOG, whether the picture came from the album or was queued by hand from the photo editor. Anything that reads LOG as "the album's pictures" therefore also sees the hand-queued ones. The count and byte totals are also read without a lock while the pages write from pool threads. I want LOG to hold only the album's pictures and the hand-queued ones kept apart. Counts, status lookups, uploads and the saved log must still cover both kinds. A picture queued again under the same name must appear once, not twice.

Today `uploadManager` has one dictionary, `LOG`, keyed by file name, and each `LogEntry` carries an `album` flag. The per-kind counters (`getQueued`, `getUploaded`, `getQueuedBytes`, `getUploadedBytes`) filter on that flag. `LOG` is public, though, and the tests and probably some pages index it directly. The flag is the only thing that separates album pictures from hand-queued ones, so any caller that enumerates `LOG` gets both. I want `LOG` to mean the album's pictures only, so the hand-queued entries move into a private dictionary of their own, `byHand`.

I could keep one dictionary and add an album-only view over it. That would still leave `LOG` public and mixed, and the existing callers that read it would keep seeing hand-queued entries. Splitting the storage changes what `LOG` holds without touching those callers. Inside the class, a small selector `of(album)` picks the right dictionary, `all` concatenates both, and `find(name)` looks in `LOG` first and then `byHand`. The counters then just use `of(album)` and no longer test the flag. `fileStatus`, `editFile`, `startUpload`, `next` and `filedone` go through `find` or `all`, and `save` writes `all`. The file format stays the same: the constructor still reads the `album` column and uses it to choose the dictionary, so existing `uploads.log` files load unchanged.

The main edge case is a name moving between kinds. If a picture is queued by hand and later under the other kind, or the reverse, it must not sit in both dictionaries. Otherwise `count` would double it and `startUpload` would post it twice. So `log` first removes the name from the other dictionary and then stores it in its own. Queueing the same name again in the same kind simply overwrites the entry, so a re-edited picture stays a single queued item. `removeFile` has to remove from both, and it needs a non-short-circuit `|` there so the second `Remove` still runs after the first succeeds. `resetAll` collects the keys from `all` before removing anything, because the loop changes the dictionaries it reads.

On threading, `removeFile` and `resetAll` already take `lock (LOG)`, but the readers do not, and the pages write from pool threads. An enumeration in `count` or `getQueued` can then overlap a write. I make the readers take the same `LOG` lock, including `fileStatus`. That lock object also guards `byHand`, so one lock covers both dictionaries. Re-entering the lock from `count` into `getQueued` is fine, because Monitor locks are reentrant.

Elsewhere, the photo edit page only sets `name` and `album` on one branch. A photo that is already saved then reaches save with a null name, so that page needs to set them on both paths. Tests that read `LOG["pic.jpg"]` for a hand-queued picture have to switch to `getQueued(false)` or `fileStatus`, since such entries no longer live in `LOG`.

The tests should pin down these points. `LOG.Keys` holds only the album entry after one picture of each kind is queued, and each kind's queued count is 1. A fresh `uploadManager` still counts the hand-queued entry after reload. `removeFile` removes an entry of either kind. Editing and queueing the same picture again leaves `fileStatus` at SAVED and `count` at 1, not 2.